FullCalibration, like its sibling calibration and set records in App.Curves, declares that it implements INodeInfo, but code that walks nodes through that interface cannot get at a record's curves or its kind. The curve type it uses should also be the Geometry.Curve2 type that INodeInfo works with, not whatever `Curve2` happens to resolve to. Through the interface, Links should return the record's curves and Kind should return its node kind. The public members and construction behaviour should stay as they are.

Today FullCalibration keeps six doubles, two flags, a NodeKind field that defaults to NodeKind.Op, and a read-only collection of curves. They are exposed through virtual properties, Kind15 and Items among them. The constructor copies the incoming sequence with ToList, so a null sequence throws and an empty one gives an empty Items. Every curve reference is written as a bare `Curve2`. That leaves which type is meant up to whatever is in scope in App.Curves, probably not reliably the Geometry.Curve2 that INodeInfo expects. Nothing in the class answers INodeInfo's Links or Kind.

I'll implement Links and Kind explicitly, delegating to Items and Kind15. I won't rename or repurpose the public properties, because their names are part of the record's surface and renaming would break existing callers. Delegating to the virtual getters rather than the backing fields keeps the class's own promise that a subclass override changes what callers see, and that now holds through the interface too. I'll write every curve type as global::Geometry.Curve2 in the field, the property, the constructor parameter and the ReadOnlyCollection construction. The global:: prefix stops a nested or similarly named namespace from capturing the name. The copy-on-construct behaviour and its null and empty cases stay as they are.

The same pattern belongs in FlaggedCalibration, EmptyCalibration, SingleCalibration and the set classes, which expose Points or Mode instead. Callers that build these records with bare Curve2 sequences still need a look. A test should cast a FullCalibration to INodeInfo and check three things: Links is the same instance as Items, Kind is NodeKind.Op by default, and a subclass overriding Kind15 or Items is reflected through the interface.